Several BackOffice designer forms use the name PageButtonNos where plain numbers belong: in the TabIndex of the "Next" buttons and in some label sizes. These forms probably no longer open cleanly in the Windows Forms designer. The literal values should come back so each form loads and keeps its layout and tab order.

In this form's InitializeComponent, the TabIndex of bMenuM and of the hidden simpleButton35 is set to PageButtonNos. Both are "Next" buttons sized 104×84. The designer serializer expects literal values in this method, so an identifier here probably breaks designer loading, and the build too if the name doesn't resolve in this class. The same name appears in related forms as a label height (label8), a label width (label14) and a checkbox TabIndex (chkKitchen4). Those have nothing to do with page buttons, so it looks like a misplaced substitution of the number 34.

I'll restore 34 in every spot rather than defining a PageButtonNos constant per form. A constant would give a tab index and a label size a false meaning, and the designer would overwrite it anyway. I still need to check that 34 doesn't collide with another control's TabIndex. Verification: each form builds and opens in the designer, and the Next buttons and the labels keep their expected tab order and sizes.